Callers in the UI layer have no short way to show an error or information box straight from an error DataSet. Today they have to pass an explicit default message, usually an empty string. Building an error DataSet from just an error code is just as awkward, since callers have to spell out a zero subcode. New screens, such as the device tag and local variable editors, need these calls often. I want concise entry points that behave exactly like the full forms with an empty default and a zero subcode.

The message helper already has ShowError and ShowInformation overloads. They take an owner, an error DataSet and a default message, resolve the text through GetMessage, and show it via MsgBox with the visible owner. MakeErrorSet likewise takes an error code plus a subcode. Callers that have no meaningful fallback text or subcode end up passing string.Empty or 0 every time. The new editor pages will probably add many such calls.

I'll add thin overloads: ShowError(owner, es) and ShowInformation(owner, es), which forward string.Empty as the default message, and MakeErrorSet(ulong errCode), which forwards a subcode of 0. I'm choosing delegation over optional parameters because the existing signatures and their callers stay untouched, and the behaviour is defined in one place. Making the default parameter optional could also clash with the other overloads, such as the ones taking a message string.

I should check for overload ambiguity. A call with an owner and a DataSet must bind to the new two-argument form. The zero passed to MakeErrorSet must convert to the existing subcode parameter type. If GetMessage can't build text and the default is empty, the box simply shows nothing, which the doc comments state. A test should confirm that each shorthand produces the same message, and the same DataSet contents, as the explicit call with an empty string or 0.